The favourite scenes settings page never tells its view model when it is shown or hidden, unlike what a settings page needs to refresh its data and release resources when the user leaves. Dragging a scene to reorder it, or moving it between the favourites and the other scenes, also gives no visual clue where it will land. Users should see a frame above or below the scene under the pointer while dragging. Only one scene at a time should show it, and the frame should disappear when the drag ends.

Right now the page's constructor only calls InitializeComponent, builds the item template for FavoritescenesCollectionView and creates a FavoriteScenesViewModel as its binding context. Nothing calls the view model's OnViewModelActiveAsync or OnViewModelInactiveAsync hooks, so whatever they set up or tear down probably never runs for this page. I'll override OnAppearing and OnDisappearing to call them, casting BindingContext, the same way I'm doing on the favourite devices page. The calls aren't awaited, so a fault inside them won't surface here. That is acceptable for lifecycle hooks, but worth keeping in mind.

For the drop hint, I'd rather not touch the generated child views. BindableLayout owns and may recreate them. Instead I'll drive it through the items: SceneSpecificationModel already has IsBeingDraggedOver and IsBeingDraggedUp. The helper takes a StackLayout, reads its items source, keeps only the scene models, and sets the "over" flag on the target index when the hint goes below it, or the "up" flag when it goes above. Every other scene gets both flags cleared, so passing -1 clears the whole list. The index counts only scene items, and the helper assumes the list has an items source; a null source would fail in OfType.

I'll add a mode argument with just one value, Push, so later modes have a place. I'll also add a field for the row a drag started from, with -1 meaning the scene came from the other list. The drag handlers still need to call the helper and set that field. Tests should check that exactly one scene carries a frame, that the below/above choice picks the right flag, and that -1 clears everything.